Nothing in the tests checks what happens when the gateway refuses a log-in. A refused log-in should not be remembered as a connection: when the caller connects again, the library should send the log-in to the gateway again rather than reusing the earlier failed state. I want a test that runs against a real socket, where a gateway refuses the log-in twice. It should confirm that each connect attempt reports the failure and that the gateway receives a fresh log-in request each time.

The existing tests drive NorbeNorCom through a system and check its events and return codes. None of them puts a live endpoint on the other side to see what actually goes over the wire when a log-in fails. The risk is that a failed log-in leaves the system half-registered, so a second Connect would skip the log-in request. This file alone cannot show whether the production code does that. What I can do here is pin the behaviour down so it cannot regress.

I plan a small fake gateway built on a NetMQ ResponseSocket, running on a background thread and bound to the port the library derives for a system. As the test needs it, that port is 50000 plus the character sum of the system name with "-Trade" appended. The gateway answers Login requests with a configurable reply and every other request with empty accounts and orders, so a stray follow-up request does not hang the request-reply pattern. It records each request under a lock and exposes a copy. It polls with a 50 ms receive timeout, so Dispose can set a volatile stop flag, join the thread and close the socket cleanly. Mocking the transport instead would not show whether the log-in really leaves the process.

The test uses a dedicated system name, NorRefused, so it does not collide with ports used by other tests. The gateway replies with Success "-1". The test calls Connect twice and expects 2 both times. It then expects exactly two recorded requests, one log-in per attempt; caching the failure would produce one, and extra traffic would produce more. I suppress the finalizer on the com object, probably so that teardown does not send anything after the gateway is gone.